The game screen's controls don't behave the way the new layout needs. When the 50/50 help is unavailable, its button stays on screen greyed out instead of disappearing. The two titles it removes are hidden through separate visibility flags that can drift from the list. The timer shows even when no music is playing. The "track X of Y" text only exists glued to the score. Wanted: help hidden when unusable, removed choices showing nothing, timer shown only during playback, and the track counter available on its own. Existing bindings to the voice-recognition panel may be renamed to match.

Right now the view model holds a four-element array, `_sceltaMultiplaVisibile`, and exposes it through `SceltaMultipla0IsVisible` to `SceltaMultipla3IsVisible`. `AggiornaVisibilitaScelte` rebuilds the array from `_scelteEliminate` and fires four notifications. It runs when a new track is prepared and again when the 50/50 is used. The choice items come from `SceltaMultiplaList0..3`, which return null only when the index is past the end of the list. So each slot has two sources of truth: the item and a separate flag, and the view has to combine them. The 50/50 itself is driven by `CinquantaEnabled`, which the view shows as an enabled or disabled button, so a used help just sits there disabled.

I'd rather make the item the only source. If `SceltaMultipla(indice)` also returns null for any index in `_scelteEliminate`, a removed slot looks like an empty one and its view shows nothing. The array, the four flags and `AggiornaVisibilitaScelte` can then go. After the 50/50 I call `NotificaScelte` so the four item properties are re-read. When a new track is prepared, `_scelteEliminate` is already reset to an empty list. The removed call there isn't needed as long as the item properties get notified once the new list is loaded. That probably already happens through `NotificaScelte`, but it still needs a look. The view bindings must also turn a null item into a collapsed slot, which needs checking in the page.

For the help button I rename `CinquantaEnabled` to `CinquantaIsVisible`. I keep the same assignments everywhere: false on game and track reset, `!_cinquantaUsato` only in multiple-choice mode when playback starts, false on verification, on use and on the cleanup path. Only the meaning in the view changes, from disabled to hidden. `RiconosciIsVisible` becomes `RiconoscimentoVocaleIsVisible` for clarity, with identical behaviour. Both renames break any XAML or code-behind binding by the old names, so every page using them has to be updated alongside.

The timer gets its own flag, `TimerIsVisible`, set true right after `PlayAudio` and cleared at the top of `StopTrack`. I clear it there rather than in each caller so every stop path hides it. I still need to check that the network-error and end-of-game paths actually go through `StopTrack`. Otherwise the timer could stay visible after the music stops.

The track counter becomes `TracciaCorrente`, built from `AppResources.traccia`, `_progrTraccia`, `AppResources.di` and `NumTracceDaRiconoscere`. `TuoRisultato` reuses it and appends the score, so both texts can't diverge. The `ProgrTraccia` setter must also notify `TracciaCorrente`. One limit: if `NumTracceDaRiconoscere` changes without `ProgrTraccia` changing, the label won't refresh. That is probably fine if the total is set before the first track, but it is worth confirming.

Tests should pin down several things. After the 50/50, exactly two of the four slot properties are null and the correct track's slot never is. Wrong titles matching the correct one by trimmed, case-insensitive name are excluded from removal. On the next track all slots are non-null again. The help is visible only in multiple-choice mode and only while not yet used. `TimerIsVisible` is true during playback and false after `StopTrack`. `TracciaCorrente` reads as track, number, "of", total, and `TuoRisultato` is that text followed by the score.